A player who is still called "Guest" is never asked for a name. The name popup exists, but nothing in the game opens it, so a new player can't be found by name for friend requests. Opening the friends screen as a Guest should ask for a name, refuse names that are too short or already taken, and save the accepted name locally and on the server. Two things are also lost when the game restarts: a recent chip sent to the Magnatus bot becomes sendable again at once, and an active deal's "xN" room badge and boost disappear.

Today the social tests get around the missing name prompt. PlayAs takes a NAME, writes it into the player's data and sends it up, and its comment says plainly that the name popup has no caller. The friend-request test then taps the Social button itself before searching for "Alice". Nothing exercises the path a real new player takes, because the friends screen never shows the popup. In the game, the friends panel only writes "Your name: <name>" and shows the panel.

I want the tests to take the real route. The friends screen opens the popup when Profile.name is "Guest". It listens to CanvasScreenInputText_Script.OnInputConfirmed and checks the typed name with BackEnd.SearchDuplicates. A free name is stored in PData and sent up with UpdateUserProfileDB, and the popup then closes. In the tests, a TypeName helper types the name into the popup's InputField and taps ButtonYes. NameNewPlayer opens the friends screen and expects "Your name: Guest" first. After typing, it waits for the popup to close, checks that the label shows the new name, and waits until Server.State holds that name for the player's id. The friend-request test then calls PlayAs with null followed by NameNewPlayer, instead of passing the name to PlayAs. Because NameNewPlayer already taps Social, the test's own tap goes.

The static event is the trap. Each social screen subscribes to OnInputConfirmed and only unsubscribes when it is destroyed. Engine.Reset ends the previous game's objects without the process ending, so a screen from an earlier player could still answer the new player's popup. The login event had the same problem, and the Game base class clears it with reflection. I'll reuse that clearing as ClearGameEvents. PlayAs must call it after Engine.Reset whenever it switches players, not only at construction.

A second test covers refusal. Alice is named through PlayAs, and a fresh Guest opens the friends screen. An empty name must show "The name needs at least 3 characters." in BGAlert. Typing "alice" must end with "That name is not valid." once the server answers. Using lowercase also tests that the duplicate check is probably case-insensitive. The popup must stay open, and the name must remain "Guest" both in Main.PData and in Server.State. That proves nothing was written before the check passed.

The same pass adds a few restart checks. After restarting, the chips screen should still show Magnatus's send row as running, with its button hidden. Refreshing chips from the server replaces SentChips, and bots aren't on the server, so their chips probably need to be kept. The deals test should quit and start again, then expect the room's "xN" text and the multiplied benefit to remain. Then it reopens the Deals screen and re-finds the row before expiring it. I'll switch it to the second listed deal, which the comment says is the third room's, using rows[1] and availableDealList[1]. The ranking test also pins the fourth reward row to "No reward" with an empty prize value.

Finally, the weekly-reward test fakes last week by decrementing WeeklyID. That assumes tournament ids are consecutive, which probably doesn't hold. It's sturdier to ask the server's data for the id of the "global" event's dates a week before now, the id the server would have served then. Other files change alongside, including the game start in AccountManager_Script showing the rate popup again and a refresh of the diamonds counter.